Values that reach a gauge's SQL query from a connected field, a filter or the query string are pasted into the query text as they are. Outside quotes, a value such as R&D or a list like North,South is read as SQL, not as data, and can break or change the query. Such values should always go in as string literals, and trace output should show them HTML-encoded.

Today the connection value replaces {1} with no escaping at all. Filter values get apostrophes doubled, and apo is set only when the character right before the placeholder is an apostrophe. So an unquoted placeholder such as {region} or in ({2}) takes the raw value as SQL. I'll add a helper that looks at the query text before a placeholder and counts the apostrophes. An even count means the placeholder is outside quotes, and then it returns a quote character. The exception is when the text just before the placeholder looks like a parameter assignment after a semicolon. The connection value and each filter value get wrapped in that quote with apostrophes doubled. Inside quotes, as in '{1}', only the doubling applies. For multi-value filters, apo takes the quote, so each item becomes its own literal. I keep string replacement and don't switch to real parameters, because gauge queries are free text with positional placeholders. The query-string substitution path probably needs the same treatment, and that still needs a look.

Trace lines echo these values into HTML, so they get encoded too. The existing assertion on the Query= trace line must then expect the encoded Sales text. The test should cover an unquoted query-string value (R&D), a value holding braces (a {b}) that must not be substituted again, a quoted field value with an apostrophe (O'Brien), an unquoted IN list (North,South) that yields a count, and the encoded query-string trace entry.